The CoopWorld class uses meaningless local names throughout its turn update, lab spawning, game-over check, disease initialisation and unscheduled-flight code. There are counters called num and num2, flags called flag, lists called list, and arrays called array, array2 and array3. Because of this, the co-op rules are hard to follow or review: partner defeat, lab timing, the cured versus dead-out endings, and passenger splitting between diseases. The locals should be renamed to say what each one holds. Behaviour, logging text and the data handed to the external plugin must stay exactly the same.

This is a pure readability change to CoopWorld. Every method here is written with placeholder names. The turn update counts noticed diseases in num and rolls a random lab margin into num2. SpawnCoopLab builds a weighted pool in list. The game-over check tracks dead-out diseases in num, cured ones in num2, and the end state in flag, next to a separate gameWon local. The initialisation code fills array, array2 and array3 for diseases, countries and the disease-major local disease data. The flight code uses localDisease2, disease2, disease3, localDisease3 and num through num5. The existing comments already explain the intent, but the names fight against them.

Part of the problem is that names get reused across methods with different meanings. In the game-over check, num means "diseases that died out" and num2 means "diseases cured". In the turn update they mean "noticed count" and "random margin". I'll give each one a name tied to its role in its own method: noticedCount, labSpawnMargin, candidates, gameOver, deadOutCount, curedCount, diseaseData, countryData and localDiseaseData. For the partner lookup, which assumes exactly two diseases, I'll use partnerDisease, and for the tie-break fallback, otherDisease. In the flight code, the second local disease becomes otherLocalDisease. The proportional split becomes diseaseShare and otherShare, producing diseaseInfected and otherInfected. The single-player overflow becomes extraInfected.

I'm keeping the bodies exactly as they are. The code suggests tidying more, such as collapsing the duplicated partner ternary into a helper, or pulling the two-disease assumption into a method. Those would touch behaviour-adjacent structure in a change whose only goal is legibility. The partner variable in the game-over loop is read via SetPartnerDefeated. The one in the turn update may be unused, but I'll rename it rather than drop it, to keep the change mechanical.

A few scoping details need care. The flight method has two branches, each declaring its own loop-local other disease. Since they sit in separate blocks, both can be called otherDisease and otherLocalDisease without a clash. In the game-over method, the local gameWon already shadows the field that is assigned through this.gameWon. The new gameOver name must not collide with any member, and I still need to check that no field called gameOver exists on World or CoopWorld. The loop variables i, j and k and the index in SpawnCoopLab stay as they are. All Debug.Log strings, including the "!!GAME OVER STATE[...]" messages and "Unscheduled:" lines, keep their exact text. Only the interpolated variable names change.

Nothing outside this file should need to change, since only locals are renamed. The arrays passed to CoopDiseaseExternal.SetDiseases, SetCountries and SetLocalDiseases keep their types, sizes and the j * countryCount + k layout, so the plugin sees identical data. The IntRand ranges used in the turn update, for the lab margin (0 to 30 or 0 to 20), and in SpawnCoopLab, for the candidate index (Count - 1), are unchanged.

For verification, compilation is the main guard against a missed reference or shadowing mistake. Beyond that, a test could pin the observable outcomes. A run where both diseases die out should end with state C. A run where both are cured should end with D. A mixed run should end with E. In the flight code, with 300 and 100 infected above the 10% threshold and 40 passengers, the split should still be 30 and 10. In single-player, 50 passengers against 20 uninfected should still add 30 for the other disease. SpawnCoopLab should still only pick from countries with no lab, deadPercent below 0.95 and publicOrder above 0.1, with wealthy and orderly countries weighted extra.